The hourly check pops the bonus screen open whenever no minigame is running. It then lands on top of other windows and offers, such as the boost ladder, an ad offer or the daily bonus window. It should open by itself only when nothing else is showing, so it never covers or competes with an open window.

Once a minute, when timer % 60 is zero, the hourly tick calls ALL.SLOTS_LINK.check_bonus_and_open_if_new(). The only guard is that no object tagged "minigame" exists. Windows and offers do not carry that tag, so the bonus screen can come back behind the boost ladder right after "open boost", or appear while the daily window waits to be taken. The sign I can use is the Blur image effect on Camera.main: when it is enabled, something modal is up. I add `!Blur.enabled` to the existing minigame check. I keep the tag check because a minigame probably runs without the blur. I don't want to list every window type by hand, since that list would go stale as new windows are added.

The tests need to follow the new order. After returning to the menu, the daily window comes first and the bonus screen opens only once that window is closed. In the boost ladder test, the bonus screen must stay closed behind the ladder and over the rung's minigame, and come back only after the game is played out. I should check that Camera.main always has a Blur component, or reading `.enabled` on the null that GetComponent returns would throw.